When document creation uploads the small MHT file used as the version comment, the local temp file is only deleted if the upload succeeds. If SaveFile throws, the file is left on disk. Failed uploads should no longer leave MHT files behind.

Right now the code builds an MHT file with MhtUtils.ConvertHtmlBodyToMhtFile and passes its path to _binaryFileFacade.SaveFile. It then calls Disk.SafeDelete on the path as the next statement. If SaveFile throws, the delete never runs. The exception still propagates, but the temp file stays behind, and repeated failures keep adding to that pile. I'll put the upload in a try/finally with the delete in the finally. That cleans up on both paths, and the exception still reaches the caller unchanged. Swallowing the error here would hide a real upload failure, so I won't catch it.

Because uploadFileId is now assigned inside the try, I have to declare it before the block as a Guid. That is probably what SaveFile returns, which I should confirm. Nothing after the block changes: the later VersionRequest still uses uploadFileId, and the compiler accepts it because the only way past the block is a completed assignment. A test should make SaveFile throw and then assert that the MHT path no longer exists and that the exception still surfaced. A second test should confirm that on success the file is also deleted and the ID is returned.